The framework's default container setup gives applications no usage counter. Code that wants to count feature use, such as an application start, has nothing to resolve. The usage statistics settings are also never registered, so they cannot be loaded. The defaults should provide a working counter that keeps daily counts, hands finished days to a sender when one exists, and honours the on/off setting.

Today `Register` sets up the settings repository, the event agency and the profile manager service. `RegisterSettings` adds only the error configuration and its `IErrorSettings` mapping. I am adding a counter class that implements both `IUsageCounter` and `IUsageCounterContainer`. Callers that count and the shutdown code that stores and sends must share the same in-memory tally. So I register the concrete `UsageCounterContainer` as a singleton and point both interfaces at it through factories that resolve it. Registering each interface as its own singleton mapping would probably give each one a separate instance and split the counts. Its `Sender` is an optional dependency, so leaving it unregistered is fine. I also register `IResetManager` and call `DefaultReleaseRegistration.Register`, placing them first, which is probably needed by the data release pieces. That still needs a look.

In `RegisterSettings` the `IUsageStatisticsConfiguration` must be registered. `Store` loads it and returns early when `IsActive` is false, and it also takes the database path from it. The new `ConfigureUsageStatisticsConfiguration` on `IFrameworkConfigurator` has to exist, and every implementer must supply it. A test should build the counter against a temporary database and check three things: counts and errors add up per day, a finished day is sent exactly once, and that day is removed afterwards while today's row stays.